When a spectrum buffer's settings are read while the program is running, its drawing pens are rebuilt in one place and its colour buttons are updated in another. The two can drift apart. The graph and every window's colour buttons for that buffer should always show the same colour that was read.

After the reflection loop fills the fields, the routine always builds a new `pen` from `GraphColor` and `GraphWidth`. For IDs 2 through 7 it also builds a new `SpecSimPens(ID)` from `SubGraphColor`. Then, only when `EventsAreEnabled`, it calls `Form_color.Apply` on `Form_color.SpectrumSlot(ID)` so the buttons follow. So at runtime the pens are made twice: once here and, probably, again inside `Apply`. That throws away undisposed Pen objects, and if `Apply` has its own rule for the pens, the two paths can disagree about what the graph draws versus what the buttons show.

I want one owner per phase. With events enabled, I leave everything to `Form_color.Apply`. At start, before the buttons are joined, `Apply` cannot be used yet, so I build the pens directly, and `Init` later applies the colour to the buttons. I still need to confirm that `Apply` really rebuilds `pen` and the sub-pens for IDs 2 to 7 with `GraphWidth`. A test should load settings at runtime and check that the pen colour, the sub-pen colour and the button colour all match the value read.